The free-key tracking in ChestElement reads and writes user data through the bare number 14, with only a comment saying what it means. Readers have to know which slot it is, and it can drift from the named user-data IDs. Refer to the slot by its named identifier, with no change in behaviour.

Right now, when a free key is granted, ChestElement adds one to user quantity item 14 before calling AddKeyFromChest. IsAllowFree returns true early on a guard condition, and otherwise allows a free key only while GetQuantityItem(14) is below 5. The comment is the only thing that says 14 is the free normal-chest counter, so a renumbering or a typo would break quietly. The project already has the BaseDataUserID enum, and I expect ID_USER_DATA_FREE_NORMAL_CHEST_COUNTER to be the matching entry. I still need to check that it really has the value 14. If it doesn't, existing players' counters would be read from the wrong slot.

I'll cast the enum to int at both call sites, because AddQuantityItem and GetQuantityItem take ints, and update the comment to match. Adding an enum overload to userController would touch more code than this cleanup needs. The limit of 5 and the control flow stay exactly as they are. A test should confirm that the counter still goes up by one for each free key, and that IsAllowFree turns false once the counter reaches 5 for chests that don't take the early return.